The ZalteRo capture service has many misspelled and vague identifiers. Examples include `IsAquesionInProcess`, `RepeatAcquisation`, `PollAttcahedDevice`, `FindAttachedDeviecs`, `CreateRequiestID` and `StopAcquisationProcess`, plus names like `q`, `obj`, `n` and `WriteABC` that say nothing about what they hold or do. Some of these misspellings also appear in the CSV and error log output. This makes the code hard to search and review, and the logs look careless. The names should be spelled correctly and describe their purpose, with the same behaviour. The sibling MelvoTra program shares these names and should stay consistent with ZalteRo.

Right now the ZalteRo class keeps its capture state in public statics with broken names. `IsAquesionInProcess` gates device polling in `PollAttcahedDevice`: it calls `FindAttachedDeviecs` only when the flag is false. `RepeatAcquisation` is set to true in each capture routine and cleared in several places where `JALBELIX_StopAcquisition` is called, though not in `StopAcquisationProcess`. `q` holds the server request id for the current capture and is later passed to `CreateDeviceEventRequest` to send "CaptureComplete". `obj` is the static `NW_GBFINIMG_ProcessImage`. `WriteABC` is called right after the log file is first created, so it probably writes the CSV header row. I want to confirm that before giving it that name.

Nothing here is a logic bug. The need is readability and searchability. Someone grepping for "Acquisition" today misses half of the acquisition code, and a field called `q` hides the fact that it carries the request id that completion events are tied to. I'll rename each identifier to what it means: `CaptureRequestId`, `IsAcquisitionInProcess`, `RepeatAcquisition`, `objProcessImg`, `PollAttachedDevice`, `FindAttachedDevices`, `CreateRequestID`, `StopAcquisitionProcess`, `WriteCsvHeader`. I'm doing plain renames rather than restructuring, for example pulling the request id into a capture-context object. The capture routines repeat the same setup and completion code, and that could be consolidated, but mixing it with a rename would make review much harder and risk changing behaviour. Renames alone are mechanical and easy to check.

Several of these are public statics that other classes in the ZalteRo namespace use. The error-handling code sets `ZalteRo.IsAquesionInProcess` and calls `ZalteRo.FindAttachedDeviecs` in its USB driver and USB thread error cases. The frame callback clears `ZalteRo.RepeatAcquisation` and builds `ZalteRo.obj` to check the incomplete-slap diagnostic. All of those references have to move at the same time. The MelvoTra `Program` has the same set of names (`q`, `obj`, `IsAquesionInProcess`, `RepeatAcquisation`, `PollAttcahedDevice`, `CreateRequiestID`, `FindAttachedDeviecs`) and its own error handler that calls them. I'll rename there too so the two programs read the same. I still need to check for reflection or string-based lookups of these members. Probably there are none, but it's cheap to grep.

There is one subtle spot in the second capture routine. It declares a local `NW_GBFINIMG_ProcessImage obj` and a local `objInputImg`, and both shadow the statics. If I rename the local to `objProcessImg`, it keeps shadowing the renamed static exactly as before. Behaviour doesn't change, but I should be aware of it and not let it accidentally bind to the static. The local `n` in that routine becomes `segmentCount`. It is compared to zero before the first assignment and then set to the count of `Segment_List`, so the new name fits.

Some of the renames show up in output. `logstocsv` and `Logs.AddErrorLog` pass literal names such as "StopAcquisationProcess" and "PollAttcahedDevice", and `GBMSAPI_ManageErrors` receives "FindAttachedDeviecs". I'll correct those strings to match the new method names. Anyone filtering existing logs by the old spellings will need to know about this. The log file layout and the messages sent to the server, such as "CaptureComplete" and "ForceCapture", are unchanged.

To check the work, the solution has to build with no remaining references to the old identifiers, and a search for each old spelling should come back empty apart from deliberate history. A capture run, a stop or force-capture, and a USB disconnect should produce the same server messages as before. The device-poll timer should still skip device discovery while acquisition is in progress.